The import field validator still switches on the old date check names in ImportDataField.ErrorCheckTypeList: DateF, MonthF, DateUF and MonthUF. The grid column types are moving to names that state the expected format, so this code should use those names too. The four cases should be named for the formats they accept: YYYYMMDD, YYYYMM, YYYY/MM/DD and YYYY/MM. Each must keep its current check and error message, and import validation must behave exactly as it does now.

Today the field check in the import code switches on ImportDataField.ErrorCheckTypeList. DateF runs SharedCheck.IsLongDateF and reports ErrMsgNoDateYYYYMMDD. MonthF runs IsShortDateF and reports ErrMsgNoDateYYYYMM. DateUF runs IsLongDateUf and reports ErrMsgNoUnFormatDateYYYYMMDD. MonthUF runs IsShortDateUf and reports ErrMsgNoUnFormatDateYYYYMM. The error message constants already spell out the format, so the enum names are the odd ones out. Other code is being renamed the same way: the grid column's ErrorCheckTypeList and AutoFormatList now use DateYYYYMMDD, DateYYYYMM and similar names.

I am only renaming the four case labels here: DateYYYYMMDD, DateYYYYMM, UnFormatDateYYYYMMDD and UnFormatDateYYYYMM. The message constants already use these stems, so each label matches the message it raises. I am not merging ImportDataField's list with the grid column's list. They are separate enums, and merging them would grow this into a wider refactor than a rename. The checks, the messages and the return false paths stay exactly as they are.

The enum declaration in ImportDataField also has to be renamed, and I still need to check it. I also need to find other users, such as field setting screens or serialized settings. If settings store these values by name rather than by number, old saved names will stop resolving, so I must check how they are persisted. A test should feed each of the four check types a valid value and an invalid value, for example a bad YYYY/MM/DD string. It should confirm that the same message constant and the same false result come back as before.